In the configuration code, local variables that hold a ChildComponent are named as if they were events: childEvent, childevent, child_event and childev. The class has nothing to do with events. These names mislead anyone reading the child-tracking logic, and they are inconsistent across methods. They should be renamed so that each name says what the variable holds: a child component, or a per-configuration entry from a child's dictionary. The goal is readability and consistency only. Behavior must stay exactly the same, because this logic drives instance counts and configuration switching.

Several methods in this configuration class work with ChildComponent values but give their locals "event" names. In the loop that tears down a child, the code walks a copy of childDocDict, a Dictionary<string, ChildComponent>, with a variable called childEvent. The counting helper iterates docdict with childevent. GetMinimumNewInstanceCountOfChildInThisAndDerivedConfigurations uses child_event. The helper that totals NewSuppressedCount uses childev. SwitchConfigurationOfDocument and SwitchConfigurationOfAllInstances each store the result of GetChildComponent in childEvent. None of these values is an event, and four spellings of one wrong idea make the code harder to scan.

The dictionaries map a configuration name to the ChildComponent for that configuration of the child document. So in the foreach loops the KeyValuePair is really a per-configuration entry, and I'll call it childConfig. The loop bodies only touch .Value, but the name still reads naturally as "the child's entry for one configuration". Where a single ChildComponent comes back from GetChildComponent, I'll use child in the two switch methods. In GetMinimumNewInstanceCountOfChildInThisAndDerivedConfigurations the parameters are already named child (the DocumentNode) and childConfig (the configuration name string). Neither new name fits there, so I'll use component. That keeps names local and unambiguous without adding a prefix convention.

I considered a more uniform scheme, such as childComponent everywhere. It is longer and would still collide in spirit with the existing parameters, so I'll go with short, context-fitting names. I also considered renaming RemoveChildFromDicionaries, whose spelling is off, and the ChildRemoved event arguments. Both may be referenced elsewhere, so they are outside a purely local rename. The typo'd method name stays as it is.

The things to get right are scoping and shadowing. In the teardown loop, childConfig must not clash with any parameter or local in that method. I need to check the method signature above the loop, which probably takes childNode and perhaps a string config. In the minimum-count method, reusing child or childConfig would shadow or clash with the parameters and fail to compile. Even if it compiled, it would silently change which value is read, so component is deliberate there. In SwitchConfigurationOfDocument, the parameter is document, not child, so the local name child is free. The same holds in SwitchConfigurationOfAllInstances. Each method also has to have every occurrence renamed. That includes ChildComponentRemovedEventArgs construction, the Math.Min against NewInstanceCount, and both uses of TotalInstanceCount minus ExistingSuppressedCount in the all-instances switch.

Nothing outside these locals changes. Comments that describe the iteration over a copy of childDocDict still hold. Because the names are all method-local, no callers or other files need updates. I'll still search the file for any remaining "event" or "ev" locals bound to ChildComponent, so the cleanup is complete rather than partial.

Behaviorally this is a no-op, so existing tests should pass unchanged. If coverage is thin, the useful pins are these. Switching a configuration moves min(switchThisMany, NewInstanceCount) instances. Switching all instances moves TotalInstanceCount minus ExistingSuppressedCount. The minimum new-instance count returns 0 when a derived configuration lacks the child. Removing a child raises ChildRemoved once per configuration entry. Tests like these would catch any accidental mis-binding introduced by the rename.